The local test server treats several daily shop features as flat stubs, so the client shows numbers and rewards the real game would never produce. The market chest pays nothing, and the refresh price never moves. A sold-out slot can be bought again. Gold exchange, shop chests and ten-packs ignore the game's config tables. "Receive all" mail, the daily share and gift codes have no limits. I want each of these to follow its config rows and daily limits, with the client's own messages for sold out, used code and no more shares. That way the town and shop flows can be checked against real pricing and payouts.

Today the daily-jobs tests only check that each request reaches the server. The market test expects opening the chest to give nothing back, so gold falls by 500 plus 100. Its diamond check expects the 20 diamonds to come back and never pins the price of the next refresh. The shop test exchanges gold once through the free path and opens one gold chest. The share and gift-code tests click once and look for the POST in the log. None of this would catch a server that ignores dailycost_config, award_by_level_config, gift_config or dailyrefresh_config, and by the old expectations that is how it behaves.

The cause is that these handlers return fixed payloads and keep no per-day state. To fix it, MarketRefresh has to price the next refresh from the next dailycost_config row. The market chest has to pay its award_by_level_config row, which is 100 gold. A bought slot has to be stored as sold out. ShopGoldExchange has to charge (gold_exchange_base_time 180 + exchanges so far) × 10 stage gold, give three free exchanges a day, then charge 10 and 20 diamonds. ShopOpenChest has to respect single and ten-chest prices. OpenEmail has to pay attachments, and a receive-all has to open only the mails that are left. ShareGame has to pay 200 once a day under module 1020. GiftCodeExchange has to pay the gift_config row and then refuse the same code. I'd rather read these values from the config tables the client already loads than hard-code them in the server. Hard-coded values would drift from the numbers the client shows, and the client-side texts are exactly what these tests compare against.

The tests have to follow. For the market, I expect the refresh button to show 200 after one paid refresh, the award list to show "Gold / x100", and no "Sold out" on screen after the refresh. Diamonds stay 20 down at both later snapshots. Gold changes by -500 + 100 - 100. A new test buys the same slot twice. It expects a single MarketBuy request, the "This item is sold out." message, and gold down only 500.

The shop test needs diamonds and friend coins that a fresh account lacks. So it runs with the developer console and adds items 2 and 5 before entering town, then walks the exchange past the free tier. It has to check the panel's 1800 income figure, a ten-times diamond exchange, the 300 and 50 diamond labels, five ShopOpenChest requests, and a tenth award entry in Lst_Award2. The diamond snapshots pin each step, the trickiest part to get right: 10, then 30, then 330, then a further 50 and 880 for the single and ten chests. The free chest must not move diamonds. I drop the bare ShareGame log check there, since the share test covers it.

For mail, a receive-all click has to open mail 0, bring the count to "Mails: 0", and leave diamonds where the earlier attachment put them. Paying twice is the edge case I care about. For share, I click twice and expect one ShareGame request and "No more shares today.". The gift test also checks the five iron ore and 1000 gold, and a new test submits WELCOME twice. It expects one GiftCodeExchange request and the "used" message.

Edge cases include the day boundary for counters, which probably need a reset tied to the server's daily refresh; that still needs a look. Tests must start from a fresh profile so counters from one run do not leak into the next.